Lookup columns in the employee salary-group grid show their values inconsistently. The department, job, position and group columns use one layout, while the switch-type and salary-group columns use the reverse order. Other HR and asset screens use yet other modes, such as Month, ColumnWith, ReadOnlyMultiColumn and Short, for plain lookups. Users see codes mixed with names in varying arrangements, which makes the grids hard to scan. Every lookup column in these grids should display only the readable name. The stored value, the permission-based editability and the data each column binds to should stay as they are.

In the salary-group grid setup, each lookup column is configured through `grid.SetComboMultiColumn`. The call takes the field info, a source table from `DataObject.DataSet.Tables`, the display column, the value column, a `ComboComType`, and an editability flag from `QuyenTruyCapCot(codePermit, ...)`. Four columns pass `ComboComType.ColumnAndValue`: department, job, position and group. Two pass `ComboComType.ValueAndColumn`: switch type and salary-group code. The same field grid therefore presents its lookups in two opposite layouts. The other screens changing alongside it use `Month`, `ColumnWith`, `ReadOnlyMultiColumn` or `Short` for what are ordinary name lookups. `Month` on a recruitment type or a job title is clearly not describing the content.

The root cause is that the display mode is chosen per call site and has drifted. Nothing in these forms needs a code-plus-name display. The users want the name. I will use a single mode, `ComboComType.NameOnly`, at every one of these call sites so the grids read the same way. I am only swapping the `ComboComType` argument. The source table, display member, value member and the `QuyenTruyCapCot` flag stay exactly as they are. The value written back to the row should still be the code, for example `Hr_Employee.COLUMN_DEPARTMENT_CODE` or `Pr_Employee_Salary_Group.COLUMN_GROUP_SALARY_CODE`. Saving and filtering logic should not notice the change.

I could instead change what `ColumnAndValue` and `ValueAndColumn` render inside the combo helper. That would silently alter every other form that uses them, including ones nobody asked about. Another option is an overload that defaults to name-only, but that hides intent at the call site. An explicit mode named for what it does is clearer. The enum and the rendering branch inside the combo column setup probably need a `NameOnly` member and handling. I still need to check whether it already exists and what it shows when the dropdown is open versus closed. I am not removing the older modes, because other callers may still depend on them.

There are some edge cases. In the switch-type block, the combo call on `Hr_Switch_Type.COLUMN_SWITCH_TYPE_CODE` is immediately followed by `SetTextColumn` on the same field. Whichever call wins, I leave that ordering alone and only change the mode. For the salary-group column, display and value are both code constants in the same family, `Hr_Group_Salary.COLUMN_GROUP_SALARY_CODE` and `Pr_Employee_Salary_Group.COLUMN_GROUP_SALARY_CODE`. "Name only" then effectively shows whatever that display column holds, which needs a quick check on screen. Rows whose code has no match in the lookup table, such as departments that were deleted, should still display something sensible rather than blank. I need to confirm how name-only rendering treats unmatched values.

Beyond this file, the same substitution goes into the recruitment-request grid (recruitment type, job title, proposal number). It also goes into the asset maintenance log (both employee columns), the emergency-contact grid (employee name, sex label, parent name), and the recruited-by column. The read-only flags passed there, such as `false` or the `cbIsUser` condition, are kept unchanged.

A test should check four things. A bound row in each changed column displays the name text rather than a code-name pair. Selecting an entry still stores the underlying code in the value column. A column whose `QuyenTruyCapCot` result denies editing stays non-editable. A value with no matching lookup row does not throw during `BindData`.